The piggy bank info modal, like the rest of the shop and game UI, reaches the event manager through the verbose `SingletonBehaviour<EventManager>.Instance` form and imports `Lanretor.Util` only to do so. We want plain `EventManager.Instance` access across the codebase, so call sites read consistently and simply.

Today `PiggyBankShopItemInfoModal` subscribes to `OnUpdatePiggyBankEvent` in `Show()` after `base.Show()`, and unsubscribes in `Hide()` after `base.Hide()`. Both calls go through `SingletonBehaviour<EventManager>.Instance`, and that generic wrapper is the only reason the file pulls in `Lanretor.Util`. I'm switching these calls to `EventManager.Instance` and dropping the using directive. The same mechanical swap is happening in the piggy bank cell, `Shop`, `PAGameScene`, `PrizeWallManager` and `RewardsManager`, including `AccountManager.Instance`.

This only compiles if `EventManager` exposes a static `Instance` itself, probably inherited from the singleton base. I still need to confirm that, and confirm the namespace is no longer needed elsewhere in this file. Behaviour should not change. The subscribe/unsubscribe pairing stays tied to Show/Hide, so an unmatched Show or Hide call behaves as before. A test should show the modal, fire `OnUpdatePiggyBankEvent`, check the handler runs, then hide the modal and check it no longer responds.